Saving the default entries for an account code can leave the data half-written. The old rows for that ACODE are deleted first and the new set is inserted afterwards, but a failure partway leaves the old rows gone and only some new ones stored. The delete and all inserts should commit or roll back together with the caller's transaction.

ExecuteAllStatements receives a DbTransaction from its caller but never uses it. The DELETE FROM SIADEFLT for the upper-cased, quote-fixed acode and every queued insert go through theConnection.ExecuteNonQuery without the transaction, so each runs on its own. If an insert fails, the caller's rollback cannot restore the deleted rows or undo the inserts that already ran. The doc comment above the method says this outright.

The fix is to pass theTrans as the first argument to both ExecuteNonQuery calls. I'm relying on the overload that takes a transaction plus CommandType and command text, which I should confirm exists on theConnection's type. Opening a new transaction inside this method would be wrong, because the caller already owns one and expects this work to belong to it. Queued order and duplicate execution don't change. I'll rewrite the doc comment to say the work is now covered by the caller's commit or rollback. A test should force one insert to fail, roll back, and check that the original SIADEFLT rows for that ACODE are still there and no new rows remain.